The voice follower reaches into command-finder and recognizer results by tuple position, writing .Item1 and .Item2, so readers must look up what each slot holds. Callers should read these results by meaningful names: the found commands, the other words the script follows, and the recognized words. Behaviour must not change. This is a readability cleanup that goes with tidying nearby code.

Today VoiceFollower calls _options.Commands.Find and then uses .Item1 to count or walk the found commands and .Item2 for the leftover words. It also takes checker.ResultDetail().Item2 to get the recognized words. Positional access hides intent. It also breaks quietly if the tuple order ever shifts between two elements of the same type. Find in VoiceCommands returns an unnamed (List<HeardCommand>, string[]). I will give its elements the names Commands and Others, and change the call sites for _pending, the trailing-words return and the keep-marking loop to use those names. ResultDetail probably needs the same treatment so that .Words resolves. That needs a look where it is declared. If its elements are not named already, naming the second one Words is required or this will not compile.

In the session.Accept branch the deconstruction binds raw but never uses it, so I will discard it with _ and drop the unused-variable warning. I could deconstruct everywhere instead of using member access. But in the one-shot uses, such as Count > all.Count and the return of Others, member access reads more cleanly. Element names do not change the runtime shape, so existing tests on command detection and on pending hold-back should pass unchanged. No new test is needed beyond a compile check.